The names of the Clara event-trigger timings no longer say what they mean. "TranscriptRender" suggests a call fires when the transcript is drawn, but it really marks calls that are held back and run at their place in Clara's speech. "Immediate" is being replaced as the name for calls that run at once. The timing values should read as SpeechPosition and Instant everywhere the Clara side uses them, including the timings that known triggers declare. Function-call behaviour must not change: the same calls wait for speech, wait for the end of speech, or run at once as they do today.

Today ClassifyTiming sorts each function call into a ClaraEventTriggerTiming. A room change to "campus" or "startroom" waits for EndOfSpeech, and any other room change is Immediate. A trigger_event takes its known trigger's TriggerTiming, or TranscriptRender when no trigger is found. Visible actions get TranscriptRender, and anything else is Immediate. The dispatch switch puts TranscriptRender calls into deferredSpeechSyncedCalls. Further down, only calls that classify as TranscriptRender are collected into the spoken list. The enum itself sits in the ClaraContext namespace and probably gets its members renamed there. Once that happens this file stops compiling until every reference follows.

So this is a pure rename here: TranscriptRender becomes SpeechPosition and Immediate becomes Instant, in the switch case, the room-change branch, the trigger_event fallback, the visible-action return, the default return, and the spoken-call filter. I could keep the old names as duplicate-valued aliases, but a switch carrying both labels would clash. Half-migrated call sites would also keep the confusion alive, so I change every use. A few comments in this file still say "TranscriptRender" and "Immediate". They need a look so they match the new names.

The main risk sits outside this file. Unity stores serialized enum fields as integers. If trigger assets set TriggerTiming in the inspector, the enum's member order or explicit values must stay the same, or saved triggers would silently switch timing. That needs checking in the enum's own file, and so does any other caller of the old names. A test should pin ClassifyTiming for each branch: exempt and non-exempt room types, trigger_event with and without a known trigger, a visible action, and an ordinary call. It should also check that SpeechPosition calls still end up deferred and in the spoken list, while Instant and EndOfSpeech calls do not.